The charge type list lets users change a charge's amount directly in its grid. Nothing guarantees that such an edit reaches the stored application-level charge, or that a second edit to the same row is kept too. We want a regression test that pins this.

The charge type list tests cover the list's counts, but nothing checks an in-grid amount edit. I'll use the usual TestServer setup and open FrmMaintChargeTypeList. Then I'll find the "Rush fee" row in gvSearchResults through its bound ChargeTypeCharge and set its Amount cell. I'll read the value back from the server with ListChargeTypesByApplication, not from the grid, so the test proves the amount was persisted and not just displayed.

The test clicks no save button, so it relies on the form probably saving as the cell value changes. I still need to confirm that is how the form behaves. I'll use a non-integral decimal, 55.50, so rounding or truncation on save would show up. A second edit to 60 on the same row catches a handler that only fires once or keeps a stale row. This differs from the related grid-edit tests for the other maintenance lists, which click cmdEditMapping and then cmdSave.